A bare "COMMIT" or "ROLLBACK" statement, sent with no trailing text, is not recognized as a transaction command. It only works when something follows the keyword. Separately, when a statement fails and takes the error path, a DB2 data reader left open stays open, which can break later statements. Both forms of the keyword should work, and errors should leave no reader open.

Transaction handling in ic_sql_i checks sql_s.StartsWith("COMMIT ") and StartsWith("ROLLBACK "), so the check only matches when a space follows the keyword. Someone who sends just "COMMIT", or "COMMIT" with trailing whitespace that is not a space, falls through to whatever handling comes after, and transaction(0) or transaction(1) never runs. I am keeping the existing prefix test and adding an equality test against sql_s.TrimEnd(). That accepts the bare keyword and trailing whitespace but not longer words such as "COMMITTED". I could normalize sql_s for every statement, but that could change other branches, so I am not doing it.

At L10, where e is set to 5, a failure can leave db2_data_reader_o open. On the DB2 connection that probably blocks the next command. I am closing it there, guarded by a null check and IsClosed. Tests should cover a bare "COMMIT", a bare "ROLLBACK", a "COMMIT" with trailing whitespace, and that a statement issued after a failed query with an open reader still runs.